Several geometry and utility helpers in this module return wrong answers. A circle through three points comes out non-finite when the first two points are level. Zero-ceiling rounding of a negative value lands one step too far (with factor 1, -2.3 gives -4 instead of -3). Level lookup on an offset-sorted cross-section interpolates on the wrong segment. The point-in-polygon test reports inside for outside points and the reverse. Saving objects to XML fails silently. All of these should give correct results, and a failed save should tell the user why.

The three-point circle routine gets PC.x from a closed form that divides by 2*(y2 - y1). It then gets PC.y from the perpendicular bisector of P1-P2, using the slope -1/y1. The comment already admits the flaw. When the first chord is horizontal, y1 is 0, the bisector is vertical, and PC.y becomes infinite or NaN. The radius then inherits that value. Any point on the circle's centre line would do, so when y1 == 0 I use the bisector of P2-P3 with slope -1/y2 and midpoint of P2 and P3. I keep the original expression for every other case so results there do not move. If y1 and y2 are both zero, the PC.x expression divides by zero anyway. That is the collinear case and probably needs its own handling. Whether an earlier guard catches it still needs a look.

In MyZeroCeiling, the negative branch steps ReturnValue down by RoundFactor while ReturnValue >= xToBeRounded. The loop therefore already stops on the first multiple below the input. The return then subtracts RoundFactor once more, which is why -2.3 gives -4. Rounding away from zero should give -3, mirroring 2.3 giving 3. I drop the extra subtraction and return the loop result. The doc comment, which currently explains the -4 as a quirk, needs updating to the corrected behaviour. The lower bound of 1 on the factor is left alone.

GetLevelRL expects xPoints sorted with OS decreasing. The end guards and the exact-match return fit that order, but the interpolation loop looks for the first next point whose OS is above the target. In a decreasing list, that point is usually found at once, so the first segment is wrongly picked, or else it is never found. The bracketing segment is the first one where the next point's OS drops below the target, so the comparison becomes xPoints[i + 1].OS < OS. The interpolation formula itself is symmetric in direction and stays as it is. The summary comment changes to match.

ISPointInPolygon is an even-odd crossing test that toggles _Result on each crossing to the left of P. Starting from true inverts the answer: an even count, which means outside, reports inside. Starting from false is the standard form. The note that the polygon is closed only when the last point repeats the first still holds. Callers that passed open rings are affected by this fix too. Callers that quietly negated the result to compensate would break, so I should probably search for such usages.

Both XML serializers currently catch Exception and do nothing. A failed save is invisible and the user loses work without knowing it. I'll capture the exception and show ex.Message in a MessageBox. This is a UI-facing helper, so a message box is the least intrusive choice. Rethrowing would change the contract for every caller. I need to confirm MessageBox resolves in this file's usings.

Tests should pin down each fix separately. For the circle, use three points with P1.y == P2.y, checked against a known centre and radius, plus the existing slope-case example. For rounding, MyZeroCeiling(-2.3, 1) should give -3, and a positive value should still round up. For GetLevelRL, use a decreasing-OS list with a target between two interior points and check the interpolated RL. For the polygon, use a closed square and one point inside and one outside. For serialization, a save to an invalid path should show a message instead of passing silently.